Showing an enum value's localized name currently means turning it into a string and looking it up by hand against the right resource file and culture. I'd like a one-call way to get an enum value's text in the current culture, with Nothing when no text exists, so callers can fall back to another name.

The ResourceTools module already has a GetResource extension that passes a key and file to LocalizationExtension.GetResource. Nothing in it understands the library's enum resource file, so every view model that shows an enum value, such as a person type or credential type, builds the key and picks the lookup itself. I'll add a GetEnumResource extension on [Enum] that only calls value.ToString and hands off to a string overload. That way callers who compose keys like "Auto" & 1 use the same path as callers who start from an enum value.

The string overload defers to LocalizationExtension.GetResource when a file is given. Otherwise it calls Utils.GetEnumResource with LocalizationExtension.CurrentCulture. I still need to confirm that Utils.GetEnumResource really returns Nothing for a missing name and does not throw. Tests should check three things: a known enum value resolves in the current culture, an unknown name gives Nothing, and a named file matches what GetResource returns for the same key.